The map editor does not build against the current data and engine code. This element type still uses an old "no selection" name and an unused UI namespace. It should compile again, draw unselected elements as textured lines, and keep its texture picker in the property grid.

This element's draw method draws the textured line only when `Selected` equals `SelectionType.None`, and draws the points when it is `Selected`. The selection enum now probably names the unselected state `NotSelected`, so that comparison no longer compiles. The spline element has the same check and needs the same rename. The `using Ralrarex.UserInterface` line also looks unused and probably points to a namespace that no longer exists. I drop it instead of adding a stub.

The `Texture` property's editor attribute is fully qualified as `DraveTo.TextureEditor`. Since `DraveTo` is already imported, I shorten it to `TextureEditor`. I still need to check that the name resolves to exactly one type and that the property grid still offers the texture picker. A test should confirm that an unselected element is drawn through `DrawElementLine` with its texture, and that a selected element draws its points.